Calling WithHeader on the shared Server instance leaks the header into the singleton, so every later request carries it. A copy's headers should stay on that copy only. Also, an HttpRequestException with no inner exception should be reported as a generic server error.

Today the private copy constructor assigns server.headers by reference, so the new instance and the singleton share one dictionary. WithHeader then writes to it in two ways. When the name already exists, it overwrites the entry on this instance's headers, not on newInstance. When the name is new, the else branch adds it to a dictionary that is still the singleton's. Either way, a header meant for one call stays on the singleton. Giving the copy its own dictionary, built from the source's entries, fixes both branches. The existing-key branch should then write to newInstance.headers. A test should set a header on a copy and then check that a plain request from the singleton lacks it.

In HandleException, the HttpRequestException case always recurses on InnerException, even when it is null. I'm not sure how a null then flows through the switch, and it probably ends somewhere unhelpful. A `when InnerException != null` guard lets an exception with no inner exception fall through to the generic ServerError handling. I'll update the comment to say so.